The SMS alert code is harder to read than it needs to be. Enum values are cast to their own type before `ToString()` is called. Values are copied into temporaries that are used once on the next line and never again. This happens when building reading rows, filling message templates, returning a matched record number and naming the data-table columns. The mail alert code and a few helpers have the same clutter. Please tidy these spots so the intent is plain. Column names, message text, returned indices and every other result must stay exactly as they are.

Today the SMS manager builds each reading row by casting `obj.通道集合[i].通道类型` to `CRouteType`, storing the `ToString()` result in `_name`, and using that as the column key in `insertRow`. The `switch` that follows uses `CRouteType.气压` and similar values as case labels on the same property, so the property is already of type `CRouteType` and the cast adds nothing. `InitDataFileTable` has the same issue in a stronger form: `((CRouteType)CRouteType.温度).ToString()` casts an enum constant to its own type. The same pattern repeats for 温度2, 湿度, 气压, 差压 and CO2.

The other clutter is single-use locals. `lsUnit` holds `度量单位` only to pass it to `Replace` on the next line. Both record-lookup methods parse the `No` column into `retIndex` and then return it straight away. None of these locals is read again, reassigned or needed for debugging. Inlining them makes each line say what it does.

I will only remove this noise and change no behaviour. The comment above the row insert says the enum name must match the columns `InitDataFileTable` creates. Both sides currently produce the plain enum name through `ToString()`, and both will still do so, so they stay in step. I could have added a shared helper that maps a channel type to its column name. That is a structural change, though, and the mail manager has its own copy of this code, so a helper would need coordinating across files. For now I keep the two files parallel and edit them the same way.

Before dropping the cast on `通道类型`, I need to be sure the property really is `CRouteType` and not an integer. If it were an int, `ToString()` would return a number rather than the enum name, and rows would no longer match the columns. The enum case labels in the `switch` strongly suggest it is the enum, but I will check the property's declaration to be certain. Inlining `long.Parse(dr["No"].ToString())` into the `return` keeps the order of evaluation. `asMsg` is still assigned first, and a parse failure throws at the same point as before. The `-1` and empty-message fallback when nothing matches is untouched.

The mail manager gets the same treatment: its row insert, its unit and route-name substitutions, and its `记录序号` return. Nearby files have similar small tidy-ups that belong with this work. The SMS preview inlines the formatted date. `GetRow` gets a parameter name that says it takes a user name. The command parser gets index names (`bangIndex`, `atIndex`) that say which character they locate, and its `args` array is dropped. I still need to check for anything that relies on a parameter name, such as callers passing `asUserInfo` as a named argument.

A test should pin down that `InitDataFileTable` produces columns named exactly after the six enum values. It should confirm that a reading row for each channel type writes its value into the matching column. It should check that templates using the route-unit placeholder still substitute `度量单位` verbatim. Both lookup methods should still return the parsed `No` value with the `SMS` text on a match, and `-1` with an empty message otherwise. Comparing outputs captured before and after the edit for the same inputs is the simplest guard that this stays a refactor.